A jump-list test writes its rules file under the hard-coded name "CustomTitleRules.xml". If the plugin's expected legacy file name changes, the test quietly stops testing what it should. The test should use the same file name the plugin itself uses.

The test builds a jump-list folder with two automaticDestinations files and a working directory. It writes the Rules text into dir under the literal "CustomTitleRules.xml", then starts the host and reads the tooltip for "plan.txt - Notepad". The plugin probably gets that name from a resource, Resource.OldCustomTitleRulesFileName in Plugins.CustomTitle.Resources. Keeping a separate literal in the test means a rename would break the link without any error at compile time. The test might still pass because of defaults, or it might fail for reasons that are hard to track down.

The fix is to reference the resource directly and add the Resources using. That is better than updating the literal again, because both sides then share one source. The "content" folder name and the jump-list file names stay as they are. Other tests that hard-code the same name are worth a look. The test's assertions on the tooltip do not change. It should still show that the rules loaded from the legacy file affect the tooltip.